Holding a card icon for a second fires its action, but releasing the finger afterwards fires it again as an ordinary tap. The decide sound and selection callback then run twice per long press. A long press should act once, and a short tap once.

Today, while `_pressFlag` is set, the update accumulates `_timer` and calls `OnClick` once `_timer >= 1f`. When the finger lifts, the button's normal click handler calls `OnClick` again. Nothing records that the long press already acted, so the release is treated as a fresh tap. It plays `Decide_1` and invokes the callbacks a second time. I also still need to check whether `_timer` is reset after the long-press call or whether that branch can fire on more than one frame while held.

I will add a `_longPressed` flag. I set it right after the long-press `OnClick` call, not before, so that call still goes through. `OnClick` checks the flag first, clears it and returns, which swallows the click that arrives on release. The press handler also clears the flag whenever a new press starts. That way a stale flag, for example from a release that never produced a click, cannot eat the next genuine tap. A press released before one second never sets the flag, so short taps behave as they do now.

A test should cover three cases. Holding past one second and then releasing fires the callback and sound once. A quick tap fires once. A tap after a completed long press still fires.